Opening the Campaigns list or importing a campaign file reads whatever the file says, and it will build objects of any class the file names, even classes that have nothing to do with a DM Tools save. A stray or hand-made file should simply be skipped or refused, the same way a garbled file already is. Only the app's own campaign and monster data should ever be brought back from a file.

Every place that reads a save currently uses a bare BinaryFormatter: the campaign list that scans the app data folder, the Import button, the campaign page load, and the custom monster library. None of them sets a Binder, so any serializable type the stream names gets resolved and constructed, and callbacks such as OnDeserialized run before the "as Campaign" cast ever rejects the result. Moving to a different file format would lock out existing saves, so I'll keep BinaryFormatter and give it a SerializationBinder. The binder looks types up only in the app's own assembly and the core library. It allows the app's own types, arrays and List<> of allowed types, primitives, string and StringBuilder, and it throws a SerializationException for anything else. The existing catch paths then treat the file like a broken one. I'll also wrap the streams in using, since a throw mid-read would otherwise leave files open.

The tests need a serializable class that lives outside the app assembly and records when it is deserialized. I'll declare it in the test assembly so the binder refuses it. One test saves such a file as Stranger.campaign next to a real campaign and a garbage file, then checks that the list shows only Greyhawk and that the flag stays false. The import test does the same through Import and checks that no second entry appears.